When the harness prints a frame's description, it lists the HUD elements and consumable icons with their screen positions. It says nothing about the level while the digger is running. A test or a person driving a run through typed lines cannot tell where the digger is or what lies in its path, so steering around obstacles (for example, to keep a run alive long enough to finish a goal) is guesswork. During a live run, the printout should also give the digger's horizontal screen position and the objects coming up below it, nearest first, each with its horizontal extent in the same pixels the taps use.

Right now the description ends after the ConsumableButton icons and is written out with Console.WriteLine(s). Nothing in it covers the level itself. To steer, you need two things in tap coordinates: the digger's x, and the left and right edges of whatever is ahead. I'll compute this in a separate helper and append it to the same line. It returns an empty string unless the player exists, has started, isn't dead, and the active UI is InGameUI. That keeps menus and the end screen unchanged.

I'll gather obstacles from colliders. Each one gets walked up to its ancestor directly under Level.Singleton, because a single obstacle is often built from several colliders. Their x spans are merged per ancestor, which means I need a dictionary and a list that preserves order, hence System.Collections.Generic. The filters matter more than anything else. Disabled colliders go. Layer 11 goes, which is probably the player's own or some non-hazard layer, though that needs a check. Anything not parented under the level goes. So do NearMissWorm and NearMissObstacle zones, since they are wider than the hazard and would mislead. I keep only things strictly below the player and within 300 world units. For the half-width I use the sphere radius or half the box's x size, times the absolute lossy x scale, and project both ends through Camera.main. Any other collider type gets zero width, which is an acceptable approximation for now. The list is sorted by descending y, so the nearest comes first. Names lose "(Clone)" and " pool" so the output reads cleanly.

A test should pin down three things. During a run the line carries "digger x" and an "ahead:" list whose spans bracket the positions of real obstacles. The near-miss zones are absent. Outside a run nothing extra is printed. The magnet goal test can use this to steer through a run.